In the panorama crop panel, choosing the Custom crop ratio applies Square, and choosing Square applies Custom. Each option should apply its own ratio so that the crop users get matches the option they picked.

There is a switch that maps the selected CropRatioEnum value to the ratio sent to the crop instance. In it, the Custom case assigns CropRatioEnum.Square and the Square case assigns CropRatioEnum.Custom, so the two values are swapped. The result is passed to CropInstance?.SetCropRatio whenever it differs from the current CropRatio. The fix is to make each of these two cases map to itself, as Original and Φ16Rect already do according to the comment. I keep the switch structure rather than rewriting the mapping, because other cases such as Sq135Rect probably map on purpose to a different value.

Once the two cases are identity mappings, the CropRatio != ratio guard also skips them when they are already current. I am updating the comment above that guard to list Custom and Square alongside Original and Φ16Rect. A test should select Square and check that SetCropRatio gets Square, do the same for Custom, and confirm that reselecting the current ratio makes no call.